When a statement is given as a script block and that block returns nothing for the current input object, the cmdlet crashes with an index error instead of carrying on. Such input should simply run no statement and processing should continue, so that script blocks can filter input objects.

For each item, when it is a ScriptBlock, the code invokes it with InputObject and takes element 0 of the result, then calls ToString on it. If the block emits nothing, indexing the empty collection throws. If it emits $null, ToString throws a null reference. Either way the whole pipeline fails, even though "no output" is a natural way for a caller to say "skip this object." I keep the rule that only the first value counts. I store the invocation result in a Collection of PSObject, which is why the ObjectModel using is needed. When the result is empty or its first element is null, I continue to the next item rather than running an empty statement. That is better than defaulting to an empty string, which would probably send a blank query to the server.

The string branch stays as it is. What happens when several outputs come back is also unchanged. Separately, the query helper that builds the command and adapter should dispose of both through using declarations. That part is independent of this fix.

Tests should pin down three things. A block returning nothing skips that input without error. A block returning $null also skips it. A block returning several values still uses only the first.